In the level tests, the rule for how many books on the shelf stay after a question is written out three separate times. A book stays if it answers the question the same way as the bookworm's book. The copies sit in the helper that picks a question keeping some books, in the test that checks the count after an answer, and in the timer test that needs a question leaving only the bookworm's book. The copies are long, nested lambdas that are hard to read and could drift apart. I want the rule written once and the tests to read plainly, with no change in behaviour.

Right now three places in the test class compute the same thing. KeepingQuestion gets the shelf, the bookworm's first book ID and the books left. It then takes the first of the first `count` questions where the number of left books whose correct answer matches the worm book's answer is greater than 1 and less than the total left. The answer-count test works out `yes` for the worm's book and counts the matching books on its own. The timer test, after "click Ask" with 5 s left, builds a long nested lambda that finds the first question whose matching count equals 1. All three use the same comparison of AnswerUtil.getCorrectAnswer for each book against the worm's book. Only the threshold differs.

I will pull the count into one static helper, `Kept(QuestionData q)`. It reads Shelf once, computes the worm book's answer, and counts the books in getBookIDsLeftOnShelf that give the same answer. KeepingQuestion then only needs the total book count and a condition of `n > 1 && n < books`. The timer test becomes `Kept(q) == 1`. The answer-count test assigns `left = Kept(question)`. That test still computes `yes` itself, because it uses it in the YES/NO assertions. The helper returns just the count, not a tuple, so it stays simple for the two callers that only need the number.

One detail to keep right is that Shelf is a property and may be looked up again each time. The old code read it once per call site. Kept reads it once per question, which is fine because the shelf does not change while a question is being picked. I would avoid re-reading it per book inside the count. In KeepingQuestion I take the total count before the search, as before. The old KeepingQuestion evaluated the worm answer per book, and the new one computes it once per question. The result is the same, just less repeated work. The bounds `> 1`, `< books` and `== 1` stay exactly as they are.

No production code changes, and the tests keep asserting the same things: the YES/NO display, the number of books left after an answer, and "Level 8 Completed" with no "Failed" when the winning answer lands near the time limit. The check is that the suite passes unchanged. I also want to see that the questions picked are the same as before, since the selection order over allQuestions is untouched.